When the client service runs outside an ASP.NET request, for example self-hosted, its error logging fails. Both ErrorWrite methods assume a live HttpContext. Outside a request that context is null, so the write throws from inside a catch block and the original error escapes unlogged. Errors should still be written to epanicsvcerror.txt in every hosting mode.

Right now both ErrorWrite methods, the one on ErrHandler and the second writer that copies it, get the log path by calling System.Web.HttpContext.Current.Server.MapPath("\\logs\\epanicsvcerror.txt"). Under IIS this works. In a self-hosted process HttpContext.Current is null, so that call throws a NullReferenceException. These methods are usually called from catch blocks, so the logger itself turns into the failure and hides the error it was supposed to record.

I will keep the MapPath route when a context exists, so IIS deployments still write to \logs. When there is no context, I will fall back to AppDomain.CurrentDomain.BaseDirectory, which puts the file in the program's folder. A null-conditional followed by ?? handles this in one expression. I am choosing BaseDirectory over the current working directory because a service's working directory is not reliable. I am not reusing the entry-assembly location either, since a host may not have an entry assembly. The fallback adds no logs subfolder, so no directory needs to exist beforehand, although I should still check that the program folder is writable. The file needs System.IO for Path, and it probably already has it for StreamWriter. A test should call ErrorWrite with no HttpContext and assert that no exception is thrown and that epanicsvcerror.txt appears under BaseDirectory with the message in it.